When a JavaScript condition script in a survey returns something that isn't a boolean, such as a number, it's unclear how the condition is evaluated. We want it to count as false, and we want a test that pins this down so that surveys don't branch unpredictably on truthy values.

The existing JavaScript user-code tests probably cover scripts that throw, for example a reference to an undefined variable whose message is checked. None of them covers a script that runs cleanly but returns a non-boolean. `EvalCondition` on the context built by `Part006Tests.ContextAfterFirstPage` is the entry point for conditions. A script like "return 1;" is truthy in JavaScript, so a naive conversion could make it pass. The wanted rule is strict: anything other than an actual boolean is false. I still need to check whether the evaluator already does this or whether its result conversion has to change.

The test reuses the same helper and a one-script fragment: id s1, type script, body "return 1;". It asserts that `EvalCondition(1)` is false after the first page of p9000005 with q1=1. Using 1 instead of 0 or null is deliberate, because it is the truthy case that separates strict boolean handling from loose JavaScript truthiness.